The comment in the hammer item test says a tap on a blue jewel's cell asks the server, but not which code does that. Name the input handler responsible, so a reader knows where to look when the test fails.

The test clicks the hammer button, waits until the stage's selectedItem becomes Hammer, gets a cell with GetBaseHold, and taps it. The comment above that step says the tap asks the server, which spends one hammer. It does not say which part of the game handles the tap. The routine that probably does this is InputForUsingItem. Naming it in the comment lets a reader go straight from the test to the handler. It also ties the expected item count change to that path.

Only the comment changes. The test's steps and assertions stay exactly as they are, so what the test pins down does not move. Before writing the name in, I should still check that InputForUsingItem is the real name of the handler in the stage code. The new wording runs long, so it wraps onto a second comment line.